Comments on this COM interop class refer to callers by bare numeric codes such as 013, 023 and 031, next to their names. Nobody reading the source can tell what these numbers mean, and they add noise. The comments should name each caller plainly, for example "the Stepwise Model Builder" or "the Reporting Table", so that they make sense to any maintainer.

In this class, the groups of extern members are introduced by comments that name the client that calls them. Each comment ties the client to a three-digit code: "013 (Stepwise Model Builder)", "023 (Weight of Evidence)" and "the Reporting Table (031)". The numbers are opaque labels that mean nothing in the code itself. I want each comment to keep its content, namely which client uses these members and the pointer "see _Analysis". Only the code numbers go. Where dropping the number leaves a phrase that reads awkwardly, I reword it, so 023 becomes "the Weight of Evidence solution".

The same wording applies across the related interop files: the enums, the document collection class and the spreadsheet interface. The reader should see one consistent set of names in all of them. I touch only comments, so the DispIds, the signatures and the marshalling attributes stay exactly as they are. Nothing changes at run time, and no test is needed beyond checking that the project still builds.